When a monster lookup points off the 6×4 grid, the output variable keeps whatever it held before, so a stale monster can look like a real neighbour. This affects the offset lookup on MonsterVariable and each side of the neighbour query. An off-grid lookup should set the variable to null, the same as an empty in-grid cell does. FSM logic can then treat "nothing there" the same way every time, and the grid tests should reflect that.

Right now MonsterArrayGetMonsterWithOffset adds the offsets and writes MonsterVariable only when the row is above -1 and below 6 and the column is above -1 and below 4. Otherwise it leaves the variable alone, and its own comment says so. MonsterNeighborGet works the same way for each side. NeighborUp is written only when column-1 > -1 and NeighborDown only when column+1 < 4. NeighborLeft is written only when row+1 < 6 and NeighborRight only when row-1 > -1. A side that fails its bound keeps the previous value. An empty in-grid neighbour already comes back null, so "off the grid" and "empty" give different results, and callers get fooled by leftovers from an earlier run. I'll give each failed bound check an else branch that writes null. I could instead null every output up front, but the else branches keep each side's handling next to its own bound. I won't change the existing bounds or the noted difference from the occupied check. I'll also update the comment in the offset action so it describes the new behaviour. Any FSM that depended on the old carry-over probably needs a look.

For the tests, I'll rename the offset test and make it assert null. It uses base row 5 with row offset +1, which lands on row 6, off the grid, with a pre-set value. The neighbour test at row 0, column 0 should assert that NeighborUp and NeighborRight are cleared even though they start with a stale monster. NeighborDown still reads an empty in-grid cell and stays null.